Command outputs that carry a report more severe than Error are not counted as failures. The severity enum is gaining Failure, CommandLineUserError and FATAL_UNRECOVERABLE after Error. HasErrors should treat Error and anything more severe as an error, so those results are not taken as success.

Right now HasErrors on a CommandOutput checks for a report whose Severity equals ProblemSeverity.Error. The enum used to end at Error, so the equality test was fine. Now ProblemSeverity gains Failure, CommandLineUserError and FATAL_UNRECOVERABLE after Error, and a report carrying any of them would make HasErrors return false. The enum is ordered Diagnostic = 0, Info, Warning, Error, then the new values, so an ordinal comparison, Severity >= Error, captures "error or worse." I prefer that to listing the four values, because it keeps working if another severe level is appended. It does rely on new entries always going after Error and never being inserted lower.

Warning, Info and Diagnostic still don't count, and an empty sequence still gives false. I'll update the doc comment and the inline comment. Callers that compare against Error directly probably need the same treatment; I still need to check them. Tests should pin down that each of Error, Failure, CommandLineUserError and FATAL_UNRECOVERABLE gives true and Warning gives false.